The progress form's cycling logic is hard to read and maintain. The method that drives the bar has an opaque name (AA). Several fields are declared but appear unused: a counter in the form and three floats/strings in the designer part. The loop also writes a hard-coded 700 into the bar when it is full, so it silently depends on the bar's maximum being exactly that value. I want the code cleaned up with a descriptive name, no dead fields, and a full-bar handling that follows whatever maximum the bar has, without changing how the progress cycle behaves today.

Today the worker thread started alongside the form calls this.Invoke with a locally built ProDelegate pointing at AA, so AA runs on the UI thread and the worker blocks until it returns. AA loops until the bar is full while CheckStop is false. It increments the bar by 100, pumps Application.DoEvents, and sleeps 100 ms. When progressBar1.Value equals progressBar1.Maximum, it assigns 700 to Value and returns if CheckStop is false. The comments in End and FormClosing explain that clearing CheckStop is what makes AA return at the next full bar.

The naming is the main readability problem. I'll rename AA to CycleProgress and update every comment that mentions it, so the explanations about UI-thread marshalling stay accurate. AA is public, so I still need to search the project for other callers before renaming. I can also drop the throwaway dd variable and pass a new ProDelegate(CycleProgress) straight to Invoke. That keeps the same call and the same exception swallowing. The private int i in the form and the aa, bb and cc fields in the designer half look unused. I'll confirm nothing references them, then delete them.

The literal 700 is a hidden coupling. The branch is only entered when Value already equals Maximum. If Maximum really is 700, the assignment is a harmless no-op. If someone changes Maximum, though, writing 700 either moves the bar to the wrong place or throws once 700 exceeds Maximum. Assigning Maximum instead keeps the intent, "hold the bar at full", and removes the dependency. I'm not making the loop compute its step from Maximum or restructuring the stop logic. That would change timing and behavior, and this is meant to be a cleanup. The comment in End still says the bar "reaches 700" and speaks of about 0.7 s. That is probably still true for the current configuration, but I should check where Maximum is set.

For tests, the full-bar path is the one to watch. With the existing maximum, the bar should stay at its full value, and the loop should return when CheckStop is false. Calling End or closing the form while cycling should still let CycleProgress exit at the next full bar. If Maximum is set to some other value, reaching full must not throw or push the bar off that value.